DailyTransactionForm, like several other forms, refers to shared helpers under names that don't match the project's common modules: ControlHelper for the dropdown check and ProgressForm for the progress dialog. The form should use the project's actual shared module and form names so it builds against the common library and stays consistent with the other forms.

Right now the key handler calls ControlHelper.GetCustomControlIsDroppedDown on ActiveControl to skip keys while a dropdown is open or the form is disabled. The search and output paths each create m_frmSyori as a ProgressForm with the title strings "データ取得中"/"データ表示中" and "データ出力中". The other forms are being moved off the same kind of ad-hoc names: IniFile, IniFileWriter and IniFileHelper become Com05; AppContext and AppGlobals become FK01; ComboHelper and ComboBoxHelper become FK04; ControlHelper becomes CtlDef. So the consistent move here is to call CtlDef.GetCustomControlIsDroppedDown and to construct FRM_COM09_001. I won't add compatibility aliases, because that would keep two names for one thing.

The arguments stay exactly as they are, and so does the SetBarValue(1, 0, 0) call that follows. This assumes FRM_COM09_001 takes the same constructor overloads, (owner, Boolean, one or two strings). It also assumes the type of m_frmSyori matches the new class, which still needs a look at its declaration. Other uses of the old names elsewhere in this file also still need a look. A build plus a quick check that F1 is still ignored while a dropdown is open, and that the progress dialog appears during search and output, should pin the behaviour down.